In the network overview's statistics list, a min/max range for which no value was ever seen, such as the terrain range on a network with no surface levels, shows huge meaningless numbers. Such entries should appear empty so that users are not misled.

The overview walks the public properties of He7NetworkStatistic in MetadataToken order and adds one row per property. Any double is formatted with "N2" in the current culture. The provider seeds each minimum with double.MaxValue and each maximum with double.MinValue. When no value updates a pair, the seeds survive and get printed as enormous formatted numbers. A manhole with no surface level set leaves GelaendeMax and GelaendeMin in exactly this state. I'll treat a double equal to either seed as "no value" and show an empty string.

I'm keeping the check in the display code rather than changing the statistic class. The class comment is being updated to say that seeds stay in place for unfilled pairs. It previously said an unfilled pair stays at 0 for both, which could not be told apart from a real 0. A real measurement will hardly ever hit either extreme, so the comparison is reliable. The check applies to every double property, not only min/max ones, and that seems acceptable. A test should build a network with one manhole and no surface level, open FrmUebersicht, and assert that the GelaendeMax and GelaendeMin rows have empty value text. There is a duplicate using System.Linq in that test file that I should tidy up.